Several cage tests skip the controls a player actually uses. The mix test opens the picker, picks the two cats and starts and finishes the mix by calling the window's methods directly. The cat-naming and house-naming tests write the input's value straight into the field. So a button that is wired wrong, or an input whose typing filter never runs, would still pass. These tests should drive the same taps and typing a player would. The roulette test should also check that closing the prize window takes the board away with it.

Today the mix test calls `select.OpenCoupling()`, then `SelectCat()` on two icons, then `SendMessage("OpenCouplingDes")`, `"StartCoupling"` and `"FinishCoupling"` on the select window. That proves the window logic but not the route to it. The picker's open button, the switch to pair-picking, the icons, the mix button and the start and finish buttons are never touched. The naming tests assign `inputName.value` directly. The comment there says NGUI strips '&' and '_' in the input's onChange as the player types, and a direct assignment is probably not a faithful stand-in for typing.

I'll replace each direct call with a `Host.Command` tap or type on the named control. For the mix, the player's route is: tap CatSelectButton, then BabyButton to switch to pairs. Then I wait with `Engine.RunUntil` until `select.couplingFlag` is set and the icon object CatIcon3_0 exists, because the picker fills its icons after opening. Next I tap CatIcon3_0 and CatIcon5_0 and step one frame, since the pair's mix button only shows on the next frame. Then I tap CouplingButton, and later CouplingStartButton and CouplingFinishButton.

Calling each button's handler would be simpler, but it would repeat the current blind spot. Tapping by name exercises the collider and the target the host setup wires to each control. The existing assertions stay as they are: the start button is active, the shortening button is not, the cat's `use_flag` becomes Coupling, and the kitten's details are checked at the end. For naming, I'll type into CatNameInput and HouseNameInput, and the saved names are still checked after `Load(false)`.

In the roulette test, once the prize is counted and `getItemWindow.openFlag` is true, I'll tap RouletteGetItemWindowClose. Then I wait until `roulette.activeFalseObject` is inactive before the bonus count and timer checks. I use a wait rather than an immediate check because the close probably animates.

All of this depends on the host scene building these controls under exactly these names with the right targets. The picker's BabyButton, BabyBackButton and CouplingButton and the cat-over buy buttons are being wired alongside this. I still need to confirm that the coupling start and finish buttons, both name inputs and the roulette close button exist with matching names and routes. The test should pin that the full tap path reaches the same saved state the direct calls did.